The Yandex Disk client misbehaves in several everyday cases. Any folder or file whose name contains a space breaks the folder listing. Reading a single folder's metadata always fails, so creating a folder reports success but returns no item. Starting a folder listing while an upload is running takes over the upload's cancellation: cancelling the listing can stop the upload, and the upload can stop responding to its own token. A sign-in that is denied can still pick up the token from an earlier login. Each of these should behave correctly, because users hit them in normal use.

I start with the listing. For each WebDAV response, the parent path comes from taking the href and cutting Name.Length + 1 characters off the end. The href is percent-encoded, but displayname is not. For "my notes" the href ends in "my%20notes", so the cut either lands in the wrong place or makes Remove throw, and then the whole listing fails. The smallest fix is to decode the href with Uri.UnescapeDataString before any trimming, so both strings use the same form. I'd rather do that than encode the name, because the parent path is what we keep and should be readable. I also update the comment about the assumption so it refers to the decoded href.

The single-item parser in GetItemAsync reads getcontentlength with no null check. Folders have no content length, so the parse throws and the caller gets null. The listing parser already guards this and leaves Size at its default. I apply the same guard in GetItemAsync. The MKCOL path reads the new folder back through this parser, so its File should now be filled in. I still need to reword its comment: File is null only when that read itself fails. There is a knock-on effect in the provider's GetFile. It has treated null as "missing", and it was getting null for folders only by accident. Now it has to check ItemType and return null for anything that is not itFile.

Cancellation comes next. The upload assigns either the caller's source or a new one to the shared _cancelProcess. Inside the task, though, it reads _cancelProcess again, both in the write loop and in the check that decides whether to close the source stream and read the response. A listing started meanwhile assigns a fresh source to that field. From then on the upload watches the listing's token. Cancelling the listing aborts the upload, and cancelling the caller's own source does nothing. I capture the source in a local right after it is chosen and have the task check only that local. The listing has the same flaw in its task3.Wait(15000, ...) call, so it also captures its own source. I keep the shared field so the existing CancelProcess path still has something to cancel.

For sign-in, the redirect parser splits the query on '&' and '=' and sets _new_token when it sees access_token. It never clears the field. A denied redirect has no token, so whatever an earlier login left there survives, and what happens next probably treats that as success. Setting _new_token to null just before the loop makes a denied sign-in leave the client without a token.

The edge cases are these. A name containing a literal '%' is encoded as "%25" in the href and decodes back correctly. A folder href with a trailing slash is already trimmed before the cut, and decoding does not change that. An upload with no caller source still gets a fresh source and captures it the same way. The comments near the listing's size check currently say the single-item request lacks the guard, so they need updating.

The tests should pin down each behaviour. Walking a tree that contains "my notes" should yield the expected relative paths, and the file inside should still be readable. A pre-cancelled walk should finish promptly with an empty result. After an invalid token is loaded, a walk should throw rather than return empty. An upload should survive a listing that is started and cancelled at its first progress report, while the caller's own cancel should still stop it even after a listing starts. A denied sign-in after signing out should leave the client signed out.